The label text search ignores its case and width options. It always matches case-sensitively, so a keyword in different case, or in full-width versus half-width characters, misses labels that should match. Searching should honour the ignore-case and ignore-width settings the caller passes.

Right now the label branch calls ctrl.Text.IndexOf(strParamFindChar). That is a case-sensitive search under the current culture, so blnParamIsIgnoreCase and blnParamIgnoreWidth have no effect on labels. Those flags are probably already in scope as parameters of the search routine. I plan to build a CompareOptions value from the two flags, adding IgnoreCase and IgnoreWidth as requested and None otherwise. I then call CultureInfo.CurrentCulture.CompareInfo.IndexOf with those options. Lowercasing both strings would not work, because it cannot handle full-width and half-width equivalence. CompareInfo covers case and width in one culture-aware call.

Some behaviour stays the same. An empty keyword still matches the first label found, and a null keyword still throws, so I update the comment to say so. A test should check three things: a mixed-case keyword finds a label only when ignore-case is set, a full-width keyword finds a half-width label only when ignore-width is set, and with both flags off the search stays exact.